Editing the day zone (zone 0) of a tariff day in the tariff edit dialog does not work. The end box shows the wrong time. Pressing OK writes nothing and closes the dialog as if the edit succeeded. Zone 0 should show its start and, as its end, zone 1's start. Both values should be saved. A start typed without minutes should be refused as an input error, not silently lost.

Today EditTarifForm treats indexZone 1 as a special case. Its first box shows zone 1's start, and its second box shows zone 0's start as zone 1's end. button_Ok_Click writes both boxes only for indexZone 1. For indexZone 0, nothing is written and the dialog closes with OK, as its summary comment says. So the day column's edits are lost. I'll widen the condition to indexZone <= 1 and read the end from zones[1 - indexZone]. That mirrors the existing pairing rather than adding a separate zone-0 branch. The summary comment needs updating too.

Parsing uses Substring(0, 2) and Substring(3, 2) on the mask text. A short text like "08:" would probably throw instead of giving the minute error, so I'll PadRight(5) first and let the blank part fail TryParse.

The test opens the form for month 1, day 1, zone 0. It expects "07:00" and "23:00", sets 0600 and 2200, presses OK, and checks that zone 0 becomes 6:00 and zone 1 becomes 22:00. Elsewhere, a main-form test checks that typing "08" gets the minutes error and that the cell is kept.